The server program's tests stop short of the options window, the viewers served over TCP, and the About and Exit menu items. These paths go unchecked today.

On Mono, opening the options window and moving through the connections grid clears the first system's Enabled flag, so that system silently drops out of the enabled systems.

A test that fails with a dialog still open can also leave the hosted server running. Cleanup then hangs or breaks the tests after it.

The wanted outcome has three parts: these jobs are covered, the first system stays enabled, and a failed test cleans up after itself.

Today the options window builds its connections grid and then leaves it to the grid. On Mono, the check box column starts out as if row 0 were being edited with the box unchecked. It commits that state on the first cell move or EndEdit, which clears Enabled for the first configured system. The fix belongs where the column styles are set up. After the IP column's header text, I abort that phantom edit with viewConnections.EndEdit on the enabled column style, row 0, aborting. I don't try to repair the value after the commit, because by then the data set is already marked changed and the change would be written.

The tests for job 5 drive the window the way a user would. I remove a row through the CurrencyManager, type into a cell, and add a new row through AddNew and EndCurrentEdit. I then wait until the Configured Systems table reads Delta and Echo. After accepting, the test checks that the call expiration settings, the critical size and the maximum recent events are stored. It also checks that ConnectionsSystemNames still starts with "Logging Server" and "Echo", which pins the Mono fix, and that the status shows the options-changed message.

A second test covers refusals. Empty and duplicate grid values each give their notice and leave the row as it was. The three numeric fields are checked on closing, in order: overflow critical size between 100 and 5120, database critical size between 100 and 2048, and maximum recent events between 1 and 10000 / 3. The window stays visible after each notice. The user name and password window is checked as well: a short name, a short password or unequal passwords keep OK disabled. Passwords that look equal only to the culture, "cafés" with a composed é against e plus a combining accent, enable OK, but the click still refuses with the unequal-passwords notice.

For job 6 I register a TCP channel on port 0 with full type filtering and attach an EventRepeater. The test checks that status, content and event changes are pushed to the viewer. It also covers log-on with SHA1 hashes, recent and historical events, and that acknowledge-all and reset-all reach the played system as ACKALL and RESETALL after any SUBSCRIBE lines. Job 7 covers About and both answers to the exit confirmation, ending on "Logging Server stopped" in the general events and the system connection closing.

These tests make failures leave dialogs open, so the host has to cope. Stop currently calls Close on the tracked windows before the exit, and a modal dialog may not close that way. Instead I dispose every open form except MainWindow on the pump thread before hiding the main window and calling Exit. Stop returns whether main joined, and Dispose unloads the domain only when it did. The main thread becomes a background thread, so a server that will not stop ends with the test process instead of keeping it alive. I also move the folder deletion after the channels are unregistered, so a failed delete cannot leave a channel registered for the next test.

Things to keep watching: the job 6 test unregisters its own channel in its finally block, and then Stop unregisters whatever is still registered. That is probably harmless, but it needs a look if the order changes.